The display names for HybridWebbingOption come from localized resource keys with positional names like HybridWebbingOption_String0. These keys say nothing about which option they label, so they are easy to mismatch and hard to maintain. Each option should use a resource key named after what it represents.

HybridWebbingOption has three members: None = 10, EndsOnly = 20 and EndsAndChase = 30. Each one carries a LocDisplayName attribute that points at IntegrationInterfacesString.HybridWebbingOption_String0, _String1 and _String2. The suffixes are just indexes. Nothing in a key's name ties it to its member, so a mistaken edit could quietly attach the wrong label. This is part of a wider cleanup in which enums get descriptive resource keys. For this enum, the keys become HybridWebbingOption_None, HybridWebbingOption_EndsOnly and HybridWebbingOption_EndsAndChase, matching each member's name.

Only the attribute arguments change. The member names and their numeric values stay the same, so stored or serialized values are unaffected. The resource file and its generated accessor class probably need the new keys, with the same text moved over from the old ones so what users see does not change. The old keys may then be unused and should be checked before removing them. A test should resolve each member's display name and confirm it matches the previous text.